The door's closing logic uses a flag named `noMoveTwo`, although it is set when either player overlaps the door, not only player two. The name misleads anyone reading the closing path. Rename it to describe its purpose, with behaviour unchanged.

When the door's cycle runs, the code resets `health` to `initialHealth`, puts the body back into the simulation, and then sets a Boolean when the door's rectangle intersects player one's rectangle or player two's (if player two exists). If the flag is set, the door takes itself out of the simulation and sets `health` to 9990, so the cycle runs again next frame. The flag is called `noMoveTwo`, which suggests it concerns only player two. Its declaration also has a stray double semicolon. I'll rename it to `playerInWay`, which says what it means: some player is blocking the door from closing.

This is a pure rename in a method-local variable, so nothing outside this block is affected. The null check on `PlayerTwo`, the intersection tests, and the 9990 value all stay exactly as they are. It belongs with the similar naming cleanups elsewhere, such as `playerPosition`, `viewCentre` and `alternateColor`. No new test is needed. Existing behaviour should be unchanged: the door stays open while either player overlaps it and closes once both are clear.